When a step inside a UI async command throws, the completion callback still runs, but it gets whatever result was left over, often nothing useful. Callers need a failed result that carries the exception's message, so that UI code can report the error and not treat the run as a success.

The completion handler stops `_asyncWork`, clears it, and then calls `_resultAction` with `_result`. It never looks at `e.Error`. When a business step throws, `_result` is probably still null or still holds the previous step's success, and that goes to the caller. I want the handler to check `e.Error` first. If it is set, I build a `ResultData` with `ReplyPackageResult.Fail` and `ResultMsg` set to the exception's message. The handler then invokes the callback and resets `_result` to null as it does now. For that I need `ResultData` and `ReplyPackageResult` from the `Nova.LCT.GigabitSystem.LCTWebService` namespace, so I add that using.

I could catch the exception inside each step instead. But the handler already receives the error in one place, so mapping it there covers every step without wrapping each one. The test builds a `UIAsyncCommand` with one succeeding step followed by a step that throws "boom". It should check that the callback fires and reports Fail with the message "boom", which shows that the earlier success does not leak through.